The binary heap in the AI code can be filled and checked for emptiness, but nothing can be taken off it again. It can't serve as a priority queue, for example for pathfinding. Callers need to remove and get the smallest element, with heap order kept for the next removal.

The heap keeps elements in `array` with `count` as the size. It has `IsEmpty` and index helpers `Parent`, `Left` and `Right`, and it orders elements with `CompareTo`, which makes it a min-heap. There is no way to extract the root. I'll add a pop that saves `array[0]`, takes the last element off by decrementing `count`, and sifts that value down from the root. At each step it picks the smaller child, but only when `Right(i) < count`. It stops once the value is less than or equal to that child and writes the value once at the final slot. Shifting children up is cheaper than swapping at every level. The unused `using Logging` goes too.

Edge cases: popping a single element leaves `count` at zero and writes the value back into slot 0, which is harmless. Popping an empty heap is not guarded, so callers should check `IsEmpty` first. Tests should push an unordered set, including duplicates, and confirm pops come out in ascending order. They should also cover the case of a node with only a left child.